When a model or IFC file fails to export during an upload, the orchestrator still goes on to the following upload step as if nothing went wrong, and the failure is never reported per file. A failed export should stop that item's processing and report its failure status to listeners.

Right now, for the Model case, `ExportModelFile` runs inside `RunIfNotCancelled` via `context.Send`, and its result is stored in `result`. The code then moves straight into another `RunIfNotCancelled` block, which is probably the upload of the exported file, without looking at `result.Status`. The IFC case is the same: `ExportIfcFile` sets `result`, and then the code breaks out with no status check. A non-SUCCESS export is therefore silently ignored, or carried forward into the upload.

I plan to check the result right after each export call. If it is non-null and its status is not `ExportStatus.SUCCESS`, I raise a file result through `RaiseFileResult` with an `ExportEventArgs` built from that result and `item.ExternalID`, then return true to end this item early. I keep the null check because `result` stays null when the export was cancelled, and cancellation should keep its current path. I am not throwing here, because the default branch aborts the whole export and that is too harsh for a single failed file. I still need to confirm that returning true means "handled" to the caller. A test should give a failing export status for both asset types and assert three things: exactly one file result event with that status and that external ID, no upload attempt, and unchanged behaviour on success.